The settings maintenance screen no longer compiles against the updated settings DTOs. The editor-type enum has new member names: SpinEdit for numbers and Lookup for choice lists. Several numeric properties are now nullable, including the user id on a user-scope entry and the editor's MaxLength. The settings screen needs to build again and keep behaving as it does today. It should still list user overrides, pick the right editor for each setting type, and limit text length only when a positive maximum is given.

Today the scope rows pass entry.UserId directly into NewScopeRow, and that parameter takes a plain int. The editor factory switches on SettingEditorTypeEnum with the arms Number, Date, CheckBox, and the combined ComboBox-or-RadioGroup pattern, with anything else falling to a text box. The text box applies MaxLength whenever it is above zero. With the DTOs changed, UserId and MaxLength are probably int? now, and Number, ComboBox and RadioGroup seem to have been replaced. So the switch references members that may no longer exist, and the int assignments fail.

I'm making the smallest change that fits the new contract rather than reworking the control. SpinEdit maps to BuildNumber and Lookup maps to BuildCombo. There seems to be no radio-group member any more, so one Lookup arm replaces the combined pattern. Other editor types still reach BuildText through the default arm. UserId gets "?? 0" for the NewScopeRow call. I don't change NewScopeRow to take an int?, because the other callers already pass 0 for a row with no user, so 0 stays the "none" marker. For MaxLength, the existing "> 0" guard already gives false for null under lifted comparison. The "?? 0" inside the guard is only there to satisfy the type checker and never takes effect.

Edge cases: a user entry with a null UserId now appears as a row keyed 0, and I should check how saving treats that row. Other places that read these enum members or nullable fields probably need the same update. A test should check that SpinEdit yields the number editor and Lookup yields the combo. It should also check that a null or zero MaxLength leaves the box unlimited while a positive value is applied.